On 64-bit processes the custom-drawn controls and forms can throw an OverflowException during non-client hit testing and mouse handling. This happens when the packed lParam does not fit in a 32-bit int, for example with negative screen coordinates on a monitor left of or above the primary one. The frames should hit-test and respond to mouse input reliably on every monitor. The control should also stop reporting scrollbar hits for a scrollbar that is not shown.

Today every WM_NCHITTEST and non-client mouse handler builds its point from the lParam with ToInt32, then relies on the Point(int) constructor to split out the low 16 bits as X and the high 16 bits as Y. In a 64-bit process IntPtr.ToInt32 throws an overflow when the value falls outside the int range. That can happen when Y is negative and the value is zero-extended rather than sign-extended as a pointer-sized number. I'll convert with ToInt64 and then truncate in an unchecked int cast, which keeps exactly the low 32 bits the constructor expects. It works the same on 32-bit. I'm not hand-masking LOWORD/HIWORD because the existing Point(int) already does that split. The same pattern appears in the hit test, the caption-button checks and the NC mouse move/down handlers in the other frame classes, so all of them change together.

Separately, this control's hit test returns HTHSCROLL or HTVSCROLL whenever the point lands in the scrollbar strip, even when that bar is hidden. I'll gate each test on HScroll or VScroll. A test should hit-test at negative screen coordinates on 64-bit without throwing, and check that the strip returns the client or border result when the scrollbar is off.